The code that builds the USM security parameters OCTET STRING encodes it incorrectly in two cases. When msgAuthoritativeEngineBoots or msgAuthoritativeEngineTime is above 127, it is written as a one-byte INTEGER, which a BER reader takes as a negative number. When the engine ID, user name, authentication and privacy fields together are too long, the length bytes come out wrong instead of the build failing. Values from 128 to 255 should encode as the correct positive INTEGER. Anything whose length cannot be written correctly should be refused, so agents never receive a malformed message.

Right now the builder assumes every Boots and Time INTEGER is exactly three bytes: a 0x02 tag, a length of 1, and the raw value. AuthoritativeEngineBoots and AuthoritativeEngineTime go into the array with no cast, so they are probably bytes, and any value from 128 to 255 has its high bit set. BER INTEGERs are signed, so a lone 0x80 to 0xFF value byte is read as negative. The total length has a separate problem. It is computed as fieldsLength + 2 + 3 + 3 and written into m_Data[1] and m_Data[3] with a plain byte cast. The existing comment admits that nothing limits the sum of the four fields. Anything from 128 up is already invalid as a short-form length, and anything above 255 is silently truncated.

For the INTEGERs I will use a content length of 1, or 2 when the value is above 127, and write the value into the last content byte. The new array is zero-filled, so the leading zero of the two-byte form needs no explicit write. The offsets then advance by 2 plus that length, and totalLength adds the same per-field amount. For the overall length I could emit long-form BER lengths (0x81 nn and so on), but that would shift every following offset and probably also needs matching support in the parser. The method already returns a bool, so returning false when totalLength exceeds 127 is the smaller step. It keeps both the outer OCTET STRING length and the inner SEQUENCE length, which is totalLength minus 2, in short form.

The boundaries need care. A value of 127 must stay one byte, and 128 must become two. A totalLength of exactly 127 is still allowed, while 128 is refused. The existing example in the comment (20 bytes of fields giving totalLength 28) still holds when both values are at most 127. The parser that reads these parameters back probably has to accept a two-byte INTEGER with a leading zero, so that needs a look. So do the callers, to check how they handle a false return, since long field combinations that used to produce bytes now fail.

Tests should cover these cases:
- Boots or Time of 127 encodes as 02 01 7F.
- A value of 128 encodes as 02 02 00 80.
- A value of 255 encodes as 02 02 00 FF.
- The outer and SEQUENCE lengths match the real array size.
- Fields that push totalLength past 127 make the build return false.
- A round trip through the parser keeps the values.